Several enums in the Pritatia.Efi.Sdk namespace lack names that the datalog and core code use. These include alternate spellings of existing atomic types and error codes, the two 8-byte channel forms that logs carry (value plus status, and count plus float), a missing object error, "none/unknown" spellings for the parameter-group Invalid value, and the live-data and region-table groups with the mask of the group-id bits that comms uses. Because of the gaps, that code cannot build against the SDK. Those names should resolve, and every value that already exists should stay the same.

The atomic type enum currently stops at PritatiaTable = 33. The error enum has the Hdl, Str, Obj, Res, Htl and App codes, and the Obj block ends at ObjInvalidContainer = 208. The parameter-group enum has Invalid = 0, Fuel = 160 and friends, and ends with EfiConfiguration = 0x000F0001 and UserScratch = 0x000F0002. The datalog and core code refer to the same concepts under other names, such as IEEEFloat32Bit, Float64, InvalidDatalogContent, TranslationError, EINVAL and RC_PRITATIA_RESOURCE. Those names don't exist in the enums, so the references fail to compile.

Most of the missing names mean the same thing as a member that already exists. So I'm adding them as alias members, such as Float64 = Double, NotSupported = HdlFunctionNotSupported and None = Invalid. I'm not renaming the originals, because renaming would break every current caller and could shift meaning. The same approach already appears in the other Sdk enums that change alongside this one, where Unknown and None alias Invalid. One alias name, ObjectUnknumberdVersion, is odd. The calling code uses it as spelled, so I keep it, and it is unclear whether it was meant to read differently.

Some entries really are new values. Scalar = 34 and Rate32Bit = 35 are the two 8-byte channel forms. SystemObjectMissing = 209 is placed after 208 in the object range. Dynamic = 0x000F0003 and PRITATIA_REGION_TABLE = 0x000F0004 follow UserScratch. PRITATIA_REGION_MASK = 0x000FFFFF is not a region at all: it is the mask of the group-id bits used by comms, and I'll say so in a comment. I still need to check that 34, 35 and 209 don't clash with a value the firmware or serialized logs already use for something else.

Aliases have side effects. With duplicate values, ToString and Enum.GetName may return either name. A switch cannot list both an alias and its original as separate cases. Any code that enumerates the values, such as a region iteration, will now also see the mask. A test should pin that each alias equals its original member's value and that the new members have the numbers given. It should also check that the code using Parameters.NONE and the datalog paths builds and runs unchanged.